Saving all open files skips the file manager's own per-file save logic, unlike saving one file. Refreshing the recent-files list also keeps stale entries past the visible slots, so the stored list keeps growing. Both should behave consistently.

The save-all loop walks `files` and calls `Save()` directly on each non-null `LVFile`. That skips the manager's own `Save(int)`, which probably does more than the bare file save, such as raising change events or updating the recent list. Calling `this.Save(i)` routes each file through that same path. I still need to check that `Save(int)` does not itself reject null or unsaved-path entries differently from the direct call.

`RefreshMRUList` copies existing paths into `mru` and removes missing ones, but only while `i` is below both `mruList.Count` and `mru.Size`. Anything in `mruList` beyond `mru.Size` is never looked at and stays in the list. Removing the range from `i` to the end after the loop fixes that. When the list is already short, the count is zero, so it is harmless. Tests should cover a list longer than `mru.Size` and a list containing missing files.